In the mark-config loading code, a local variable called `tmp` holds the path to the metric mark config file, built from the component library path. The name says nothing about what the variable holds. Rename it so the variable says it is a path, with no change in behaviour.

Right now `tmp` starts out as the component library path from `ConfigAppDomain.GetComponentLibaryPath()`. It then has the "Metric" folder and the file name from `GetFileName(ct)` added to it, and is passed to `ApplicationData.DeserializeXmlFromPath` to load a `MarkConfig`. Any exception, a missing file included, is swallowed, and the defaults below take over. The name `tmp` hides the fact that this is a file path. I'm renaming it to `path` and leaving the rest as it is: the combining, the `empty` guard, the catch and the fallback. I'm not adding a separate variable for each step, because the reuse is simple and a rename keeps the change small.

The workshop manager's copy-configuration code has the same kind of `tmp`. There it holds the new configuration name, so it becomes `newName`, and the existing comment about it being null needs updating to match. Nothing here changes behaviour, so no new test is needed. A build, and a quick check that the metric config still loads, is enough.